The summary of a building's enabled modules leaves out the property (majetek) module, even when the building has it. Users reading the overview cannot tell that the module is available. It should appear in that list alongside the other enabled modules.

The summary text povolenePrehled is built module by module. For each module, the code checks whether povoleneModuly contains its Kod_modulu_* code. If it does, it appends the matching Nazev_modulu_* name, with ", " in front unless the string is still empty. Kontrola KN, služby, mapky pater, integrace IR and others are covered, but majetek has no check. Yet Kod_modulu_majetek is a real module code, and the calendar now filters assets by it through JeModulPovoleny.

I'll add one more check in the same pattern, placed after služby and before mapky pater. That keeps the order of the existing entries, which probably follows the menu. The separator logic already handles majetek being the first or only entry, so no stray leading comma appears.

Kod_modulu_majetek already exists, but I still need to confirm that Nazev_modulu_majetek exists in the resources. A test should cover three cases:
- A building with only the majetek code gives just its name.
- A building with several modules lists it between služby and mapky pater.
- A building without it leaves the string unchanged.